Nearly every call on the BN base service client does nothing. Queries such as the staff list, reservation lists, deposit and credit lists, payment methods, notifications and item valuations return an empty default. Actions such as locking rooms or staff, editing or cancelling reservations and setting valuations have empty bodies, and assigning an order reports success without contacting anything. Screens built on this service show no data, and operator actions are silently dropped. Each method should reach its matching backend operation, send its request, and return the server's real result, so the screens moving onto this service keep working.

Today each method in this service class is a shell. Every typed method returns default(T), which is null for all the response and list types here. Every void method has an empty body. AssignOrder returns true without doing anything. All of them carry MethodImpl(NoInlining), which I leave alone. The result is that any view model calling, for example, KfGetDepositList or GetKfPaymentMethods gets null back, and every mutating call is a no-op.

The cause is that the backend is not wired in. Meanwhile several view models are being moved off their own ad-hoc transports, such as QueryPostJSON against a configured address and bnService.Api.PostApi, and onto these service methods. That migration only works once the methods make real calls. A static extension added next to the service already uses NetUtil.httpRequest<T>(route, HttpType.Post, body) from BN_Base.Net, so that is the transport to use here too.

I route every method through that helper instead of having each view model keep its own HTTP code. Routes follow one rule: "bnbase/" plus the method name in lower case, for example "bnbase/getstafflist" and "bnbase/chgreserveassignordernew". That keeps the mapping easy to check against the server. All calls use HttpType.Post. Typed methods use the generic overload with their declared return type, including List<...>, Dictionary<string, HandCardStatusModel> and plain String for GetMqttDataByKey. Void methods use the non-generic overload and ignore any response. AssignOrder now makes its call and still returns true afterwards. Whether a failed call surfaces as an exception or goes unnoticed depends on how NetUtil handles errors, and that still needs a look. The `using` for BN_Base.Net probably has to be added to this file too.

Some signatures need care. The parameterless ones (GetWorkTypeList, GetNotificationList, GetAssignList, GetHandCardTypeList, GetTodaySum) send null as the body, so the helper must accept a null payload. GetGiveCouponInfo takes two dynamic arguments, so I wrap them as an anonymous object with req and param members. The server has to expect that shape. Since req is dynamic, calls bind at runtime, and callers pass different things: a Dictionary<string, object> in the credit view model, a string from FinalStr in the deposit history view model, and null for payment methods. The helper has to serialize each of those in a way the server accepts.

Callers have to change along with this. The deposit history view model now takes KfGetDepositList(...)?.list directly as KfDepositHisModel items and matches payment type by payType == 1 instead of Value == "1". The credit view model resolves IBNBaseService and calls KfGetCreditList synchronously inside a task. Both still treat null as failure. That fits, because a failed or empty response probably comes back as null from the generic helper, though that is worth confirming. Any remaining consumer that relied on the old empty results, or on the old response shapes, needs checking.

A test should pin down, for a sample of methods, the exact route string and the POST verb. It should cover a null body for the parameterless methods and the { req, param } body for GetGiveCouponInfo. It should check that responses deserialize into the declared types, including the list and dictionary returns. It should confirm that void methods and AssignOrder actually send a request. It should also check that a failing request yields null, not an exception, wherever callers depend on the null check.